The tests for processing a file in pieces cover too little. The 25 MB source file is all zeros, so a copy that writes bytes at the wrong offset or in the wrong order still looks correct. Nothing checks that an error thrown while handling a later piece, not the first, makes the chained operation fail. Nothing checks that `ExecuteAll` with a completion callback calls it exactly once. Nothing checks what a single piece returns or reports as progress, or what happens when the source file is missing. I want these behaviours pinned down so regressions in chunked file processing show up.

Right now `Init` writes a 25 MB file of zero bytes, plus a 3 MB one. The existing tests drive `ProcessFileByPiecesCommand` through `_FileChainProcess`, which calls `aps.ExecuteAll<int>` and may cancel. Because the data is uniform, a content comparison between source and destination proves almost nothing: any piece written anywhere yields the same bytes. I'll fill the big file with `new Random(1).NextBytes` so the content is distinct but still the same on every run. Comparing the files byte for byte with `SequenceEqual` then checks ordering and offsets.

The gap I care most about is an error in a piece after the first. An error on the first piece is already asserted against `processFileA.Error.Message`. A chain that merges results across pieces could still lose a failure raised later. The future-update path in the framework assigns `future &= valueToUpdate` to a local, which probably drops the combined result. So I'll count invocations in the callback and throw on the second one, then assert the returned future is `FutureStateId.Failed`. That test should catch the combined future never being stored back.

For the done callback, I'll extend `_FileChainProcess` with an optional `Action<int> doneCallback = null` rather than write a second helper. Existing callers stay untouched. When the callback is null, I keep calling the original `ExecuteAll` overload instead of passing null into the callback overload, because I haven't checked how that overload handles a null delegate. The test writes each piece to the destination stream, then asserts `HasSucceeded`, that the callback ran exactly once (not once per piece), and that the output equals the input.

I also want one direct execution of a single piece, without the chain. I'll build the command and hook `OnProcessFilePiece` and `OnProcessFileProgress`. Then I run it through `ActiveObjectProxyServant().Execute<int>` on the fixture's scheduler. I'll pin the returned value to 10 * 1024 * 1024 bytes and check that the delivered piece matches the first bytes of the file. Reported progress should be 40, which is 10 MB of the 25 MB file. If the command's piece size or progress rounding differs, I'll need to look at the command and adjust, not guess.

Finally, constructing the command on a nonexistent path should throw `AlwaysAssertionException`. I expect the constructor to assert that the file exists, but I still need to confirm that in the command code. Adding `System.Linq` is needed for `SequenceEqual` and `Take`. These tests depend on the framework fix for storing the merged future, and they may also depend on the allocator changes going in alongside. If the later-piece test passes before that fix, the test isn't doing its job.